The unit fitting room screen code has readability issues that make it harder to maintain. A master-data local is misspelled as "mstAaatar". A redundant cast sits in the weapon-selection loop. The back navigation compares the previous page index against a bare literal 1, whose meaning the reader has to guess. These should read clearly, with the back-button check expressed in terms of the named moniker index it refers to. Behaviour must not change.

In DefDownCheck the avatar master record is held in a local named mstAaatar. It is a typo for mstAvatar, and I rename it in all three places it is used: the declaration, the null check and the rarity comparison. In the weapon loop, instanceID is already declared as long in the foreach, so the (long) cast does nothing and I drop it. The loop still keeps the last selected ID. None of this affects behaviour.

The back-button handler goes to the advance screen when PrevMoniker.Index equals 1, and to the troops screen otherwise. The 1 is a magic number. The MonikerIndex enum is already used elsewhere, for example MonikerIndex.Troops in IsEqual calls, and I am making the same kind of literal-to-enum swap in the other list views. Writing (int)MonikerIndex.Advance keeps the comparison type-compatible with Index and states the intent. This is only correct if MonikerIndex.Advance actually has the value 1, so I need to check the enum definition before relying on it. A lightweight test or assertion should pin down that (int)MonikerIndex.Advance == 1, so that a reordering of the enum can't silently redirect the back button. The nearby comment about "page index of 1" should still hold once that is confirmed. Otherwise the change is a rename and cast cleanup, and existing behaviour, including the false return on missing master data, stays the same.